The LAN instrument grids in the monitoring views still build their IP address and instrument ID columns from the library's own watermark column. Elsewhere, GENNECT One uses the shared GUI library's watermark text box column. We want these grids on the shared column too, so watermark entry behaves and looks the same across the product and there is one column type to maintain. Every grid that shows these two columns should be covered. Column names, headers and the read-only state of the ID column must stay as they are, so existing code that reads the grids keeps working.

Today this view builds two grid layouts, each with a `DataGridViewWatermarkColumn` for "IpAddress" (header from `Txt_Instrument_IpAddress`) and one for "InstrumentIdLan" with `ReadOnly = true`. Another view in `MonitoringLibrary.XViews` builds the same pair of columns the same way. I want all of them on `DataGridViewCustomWatermarkTextBoxColumn` from the shared GUI library. I will swap the type and keep each object initializer as it is, so the column names and the properties they set stay unchanged.

I plan to write the type fully qualified at each declaration rather than add a using directive. The shared namespace ends in `DataGridView`, and these files use `System.Windows.Forms.DataGridView` heavily, so importing it could probably make some references ambiguous or hard to read. An alias would also work. But the type appears only at a handful of declaration sites, and full qualification keeps the effect local. I also expect to add alias usings elsewhere (`CalcFormula`, `Serializer`) to settle names that become ambiguous when these references come in. Those files still need a look once the project builds.

Edge cases come from the object initializers. Every property they set must exist on the new column with the same meaning, including `ReadOnly` on the instrument ID column and any watermark text property. Any code that casts these cells or their editing control to the old watermark cell type needs checking. Lookups by column name should keep working, since the names do not change. If nothing else uses the old watermark column, it can probably be removed later. A test should build each grid and check that the "IpAddress" and "InstrumentIdLan" columns are the shared type, keep their headers, and that the ID column is still read-only. It should also check that an empty IP cell shows its watermark and accepts typed input.